The same inline CSS and HTML wrapper for rendering detail content in a WebView is copied verbatim into two screens. Any styling tweak means editing both long literals and keeping them identical, and the copies can drift apart. The pages should share one definition of the styles and page template, with the top bar colour still applied to h3 headings.

Right now this screen builds a long style block inline, splicing _dp.CurrentConfiguration.TopBarColour (stored without the leading #) into the h3 colour rule. It then wraps the style block and _entry.Detail.Text in an html/head/body skeleton with a heightWrapper div before calling LoadDataWithBaseURL. Another screen repeats the same CSS and the same format string around its own body. The duplication is the whole problem. I'll move the shared text into Constants. The CSS depends on a runtime colour, so a single constant can't hold it. I'll split it into a prefix ending at "color: #" and a suffix starting at ";}</style>", and concatenate the colour between them. The page skeleton becomes a format string with slots {0} and {1}.

Both call sites must switch over together. The output has to stay byte-for-byte identical, especially the heightWrapper id, which other code may rely on for height measurement. A test should build the page for a sample colour and body and compare it with the current output.